The model records, TeklifSatir among them, carry comments that point to internal planning labels: spec section numbers like §6.15 and §10.1, milestone tags like M1, M2, M2a and E3.1, phase names like FAZ 4, and item codes like P-12. These labels mean nothing to someone reading the code today, and they go stale as the plans move on. I want the comments to describe only what the fields and members are and how they behave, with no references to specs, phases or tickets. All field descriptions and behaviour must stay exactly as they are.

In TeklifSatir, the summary and remarks name section marks §6.15 and §10.1 and speak of "M1+M2" discount fields. The parameter list is split by comments such as "M1 — yeni alanlar", "M2a — satır bazlı teslim (P-12)" and "E3.1 — … (FAZ 4)". The derived-field and approval-closing regions have headers tagged "M2a:" and "E3.1:". These tags come from delivery milestones and spec documents. Readers of the model care about what Iskonto1Oran maps to (SATIRISKONTO1), what TeslimMiktar means, and why Onayli is nullable, not which phase introduced them.

I could move the references into a separate changelog or keep them in a different form. The simpler choice is to remove them. The useful content stays in place: the column mappings, "NetSIS alanı DEĞİL", "null = onay bilgisi olmayan teklif (onay kapısından muaf)", and the GUID-based UPDATE/INSERT note on Uid. Each comment just loses its planning label. "M2'de IskontoTutar mevcut alan olarak korunur" becomes a plain statement that IskontoTutar is kept as an existing field.

The same cleanup applies to the neighbouring model files. PatronPano drops "Talep 15". MuadilOneriUye drops "R10 sonrasi". PatronStok loses its Dalga 5 wording, its spec doc path and mockup name, and its § marks. Wherever a comment made a claim that depended on the phase, I have to reword it rather than just cut the tag, so the meaning stays true. For example, "bu dalgada kalıcı veri üretilmez" becomes "kalıcı veri üretilmez". The rest of the project probably has similar tags in other comments, and they still need a separate look.

Only comments change. Parameter order, default values (0m, false, null), the record's members such as AcikMiktar and FormatlanmisNetFiyat, and all logic stay the same, so public behaviour and serialization are unaffected. No new test is needed. The existing tests for TeklifSatir's derived values and closing rules should simply keep passing, which confirms nothing outside the comments moved.